The per-user global temp table name is built from the user's hash code. When that hash is negative, the name contains a minus sign, and both the create and the drop statements fail for that user. Every user should get a valid, consistent table name.

Today both methods build the table name by appending user.GetHashCode().ToString() to "##USER_". GetHashCode returns a signed int, so roughly half of all users get a name like ##USER_-12345. In an unquoted identifier the dash is not allowed, so the SELECT ... INTO fails. The catch probably swallows the error, and the user's right check comes back false. The DROP TABLE fails the same way.

I'll reinterpret the hash as an unsigned int inside unchecked before calling ToString. That keeps the value one-to-one with the original int, so there are no new collisions, and it needs no extra dependency. Math.Abs would overflow on int.MinValue and would merge x with -x. Bracket-quoting would also work, but the name would still depend on the sign. Both the create and the drop methods must use the same expression, or the drop will miss the table. A test should pick a user whose hash is negative and check that the create-then-drop round trip succeeds. It should also check that the name holds only digits.